Frozen or slowed VIPs still walk their path at full speed. The movement code works out a reduced per-frame speed from the freeze effects, but the actual step ignores it. Freeze and slow effects should visibly slow a VIP's movement along its route.

Right now Update computes tmpMoveSpeed as moveSpeed times Time.deltaTime times freezeSpeedValue. It scales that further by the frozen value from RoleData when the role is frozen. Then it calls MoveSelf, which just adds raw Time.deltaTime to lapsedTime and compares against moveTime. The computed speed is thrown away, so neither freezeSpeedValue nor the frozen multiplier affects progress. The fix is to have MoveSelf advance lapsedTime by an effective time step instead of raw deltaTime. Dividing tmpMoveSpeed by moveSpeed gives exactly deltaTime times the slow factors, which fits the existing time-based interpolation against moveTime. Rewriting the segment logic to be distance-based would touch far more.

One edge case is moveSpeed being zero, which would divide by zero. I should check it is always positive wherever it is set. A full freeze (factor 0) simply stalls lapsedTime, which seems right. The stale comment about tmpMoveSpeed needs updating too. A test should check that with a 0.5 factor a segment takes about twice as long, and with a factor of 1 the timing is unchanged.